The print-range screen, opened from frmMT0208, needs two store behaviours covered by tests. When the screen definition hides the store fields, the store picked in the store-selection list should fill both store bounds. When a processing store is set in the initial settings, the store range should be fixed to that store and be read-only. Without tests, regressions in either go unnoticed.

The existing tests in 範囲画面試験 drive frmMT0208 through 画面操作.Run, which takes a form factory followed by steps that each return True once they have done their work. They also set up state with helpers such as sub画面定義変更 and sub要素変更. I want two more cases for the store range. In the first, the screen definition for "Xml店舗" is changed with the arguments 2 and "0000", which I read as hiding the store fields. The flow should then show the store-selection dialog, Frmプリント範囲.mFrm店舗選択. The step looks it up with 画面操作.fncForm and returns False until the dialog appears. It then sets lst店舗.SelectedIndex to 1 and clicks btnOK. A later step reads txt店舗From and txt店舗To and expects "2～2" with the From field not visible. That assumes index 1 in the list maps to store code 2, which probably depends on the test data and still needs a check.

In the second case, "Xml処理店舗" in mstr初期設定 is set to "2". The range should come up as 2～2 with txt店舗From read-only, and no selection dialog should appear. I pack the text and the flag into one string per test so each test needs only one assertion. fnc終了 closes the screen in both cases. If the form code does not yet honour these settings, it has to change as well.